When an image is inserted into Word, it goes in as an OLE object, where Word picks the server from the file. It should go in as an ordinary inline picture at the selection, sized from the image and saved with the document. That way it behaves like a normal picture rather than an embedded object.

Right now the Word path calls InlineShapes.AddOLEObject with the class left as Type.Missing. Word picks the server from the file, so an image becomes an embedded object rather than a picture. The link and save flags already say what I want: not linked to the file, saved with the document. The width and height are then set from width1 and height1. InlineShapes.AddPicture takes the file name, LinkToFile, SaveWithDocument and Range, so I can keep oLinkToFile, oSaveWithDocument and oRange and drop oClass, which AddPicture does not take. I considered keeping AddOLEObject with an explicit picture class, but the image is still best as a plain picture. The shape it returns still takes Width and Height the same way, so the sizing code stays as it is.

The class summary needs to say Word gets a picture. The PowerPoint path stays a media object and I am not touching it. A test should check that inserting a png into Word yields one inline shape. That shape should carry the image's file name and the size worked out from the image, not an OLE object.